In the coin chest UI, both the free-chest and watch-to-open countdowns build their hours:minutes:seconds text with a local variable called `t` for minutes. Next to `h` and `s`, that single letter doesn't say what it holds and is easy to mix up with `time`. Rename it so the minutes value reads clearly. The countdown behavior and output must stay exactly the same.

Both countdown blocks in UIOpenCoinChestFree do the same thing. They take `currentTimeFree` or `currentTimeWatch`, get hours by dividing by 3600, subtract those out, get minutes by dividing by 60, subtract those out, and take seconds as `time % 60`. Then each field goes into `timecd`, with a leading "0" when the value is below 10. Hours are `h` and seconds are `s`, but minutes are `t`, which sits awkwardly next to the working variable `time` and breaks the pattern. I'll rename it to `m` in both blocks, in the declaration, the subtraction, the `< 10` check and both concatenations.

This is a pure rename inside method-local scope, so the arithmetic and formatting stay the same. I could pull the duplicated formatting into a shared helper, and the two copies suggest that. I'm keeping this to a rename to stay low-risk. I need to confirm no other `m` is already in scope in either method, or the compiler will reject a redeclaration. A useful check is that formatting a value such as 3661 seconds still produces "01:01:01" in both countdowns.